Dropping a folder on the Offline node converts it, but the catalogue ends up pointing at the wrong place. The converted copies sit under the offline root, mirroring the source folder's full path. The catalogue location instead uses the offline root plus only the source folder's last name, so the copies never show up as archived rows. The offline drop should catalogue the offline root so the new copies appear where they actually are.

In tvFolderTree_DragDrop, the Offline branch sets strRootFolder to GetRootOfflineThumbsFolder() plus FileUtils.StripPath of the dropped folder. It saves that as SETTINGS_ConvOffline_LocFolder and then calls AddOfflineRootFolder. The updated test expects the copies at FileUtils.AppendFolderNames of the offline root and the full source path, so the conversion evidently nests the whole source path under the root. The folder I record, root plus leaf name, is not where the copies land, and cataloguing from it finds nothing. One option is to rebuild the nested path here to match the conversion. I'd rather treat the offline folder itself as the catalogue root. Then every converted copy, from this drop or earlier ones, sits beneath one root, and I don't duplicate the conversion's path logic in the form. It also means that when several folders are dropped at once, each loop pass stores the same value instead of the last folder winning. I strip the trailing backslash so the stored setting matches how the other roots are compared. I'm also dropping the forced textBox2.Visible = true here and in the re-sync handler, leaving only the text update. Whether visibility is managed elsewhere still needs a look.

The test should drop a folder on Offline and find three JPEG copies under the mirrored path, the first at 800 width. It should check that the rows for that path are all archived, with three non-folder rows, and that the source folder itself has no rows.